The EasyConfig code no longer builds against the current parameter model. That model now names its enum members differently. ConfigableState uses Enable, Disable and Hidden. OrderType uses NoSort and Descend. CommType and VarType have also been renamed. Some namespaces the project imports have also gone away or moved. The project needs to compile again with its behaviour unchanged. The Valid/Hide flags and the digital-output valid bits must still give the same shown, forbidden or hidden states, so users see the same configuration screens as before.

This file maps the "Valid" and "Hide" attributes onto a ConfigableState and stores it in the "State" property through SetObjectProperty. For "Valid", zero means forbidden and any other number means shown. For "Hide", zero means shown and any other number means hidden. The digital-output helpers work the same way. A bit index outside validBits gives the forbidden state, and SetDigitalOutputValidState turns isValid into shown or forbidden. Today all of this uses ConfigableState.Showen and ConfigableState.Forbidden. The enum in the model now offers Enable and Disable instead, so these references break.

The fix is a one-to-one rename: Showen becomes Enable and Forbidden becomes Disable, with Hidden left as it is. Every condition and branch stays the same, including the 0-versus-nonzero checks for Valid and Hide. The file also has using directives for the ParameterModel BROADCASTING, DLT645, Modbus and PROFIBUS namespaces. These probably no longer resolve, or are no longer needed, so I'll drop them. After that I need to confirm that the types this file uses, such as DigitalOutput, still resolve without them. I could add alias shims that map the old names onto the new ones, but that would hide the mismatch rather than remove it.

The same update is needed elsewhere. OrderType.Disable becomes NoSort and Descending becomes Descend. The VarType datetime and unsigned 64-bit members take their new names. The CommType members for Ethernet and socket-bridge targets, and QualatiaModbus, are renamed too. Several stale usings and aliases in other files go as well. A test should pin down that Valid=0 gives Disable and any nonzero value gives Enable, that Hide=0 gives Enable and nonzero gives Hidden, and that a digital-output bit outside the valid set is Disable.